The character controller script is hard to read and maintain. Many of its checks are written as negated comparisons like "not greater than zero", which hide the real thresholds. The stage setup compares a throwaway copy of the stage number. A field default is set in a constructor on a MonoBehaviour, which Unity discourages. Coroutines are started through an old call that newer Unity versions deprecate. I want the script tidied into plain, idiomatic Unity C# that behaves exactly as it does now, for every stage, timer, boundary and game-over path.

Right now the class sets `isSafe` to true inside a public parameterless constructor. Its conditions are written almost everywhere as negations. Barrel and spinning spawns check `!(barrelTimer > 0f)` and `!(spinningTimer > 0f)`. The pull-back checks `!(timer <= 0.4f)`. The coin texture step checks `!(getCount >= 12f)`. Game over checks `!(slider.sliderValue > 0f)`. The touch window, the chest lid limits, the damage hold at -0.32, the saw band and the highscore comparison use the same pattern. `Start` copies `stage` into a local `p` and runs a long else-if chain on it. Two places launch `StageClear` through `StartCoroutine_Auto`.

Nothing here is broken in play. The problem is reading cost. Each negation makes me flip the operator in my head to find the real bound, and the comments already state the intent directly ("between y 100 and 800", "outside -0.07 to 0.048", "strictly faster"). So I rewrite each negation as the plain comparison it means. `!(a > b)` becomes `a <= b`, and `!(a >= b)` becomes `a < b`. Exact bounds are where behaviour could drift, so I check them one by one. The touch test keeps both ends open, `y < 800f` and `y > 100f`. The saw early-return keeps both ends closed, `>= -0.07f` and `<= 0.048f`. The pull-back still fires only once `timer` is strictly above 0.4. The slider still triggers game over at exactly zero. The coin texture still advances only while `getCount` is below 12.

The only real difference between a negated comparison and its direct form is NaN. `!(x > 0)` is true for NaN, but `x <= 0` is false. The values involved are timers, touch and transform positions, rotations, a coin count, a slider value and a stored highscore. None of these should ever be NaN in normal play. I accept that narrow difference rather than keep the awkward form.

For `isSafe`, I move the default to a field initializer and delete the constructor. Unity can run MonoBehaviour constructors at times you don't expect, including in the editor and during serialization, so defining one is discouraged. A field initializer gives the same starting value without that. I keep the field private and keep the default true. In `Start` I drop the local `p` and compare `stage` directly, because nothing between the copy and the chain changes `stage`. I keep the else-if chain rather than turning it into a switch. That would be a larger restructure, and the branches share fall-through-free bodies that read fine as they are. `StartCoroutine_Auto` becomes `StartCoroutine`, which is the non-deprecated call with the same effect for an IEnumerator.

The chest payout condition needs care, because it mixes `&&` and `||`. I keep the existing grouping exactly: `isChest && (lid past -0.1 && !isFinal) || !isChest && !isFinal`. Only the inner negation is replaced with `localRotation.x < -0.1f`. The Japanese and English highscore branches get the same edit, so they stay in sync. Other scripts probably use `StartCoroutine_Auto` or the same negation style too, and they still need a look so the project stays consistent.

Since the intent is no behaviour change, a test should pin down the boundaries. Check that a touch released at exactly y 100 or 800 does not grab. Check that a saw at exactly -0.07 or 0.048 is ignored. Check that the slider reaching exactly 0 ends the game. Check that `getCount` of 12 hides the coin instead of loading a texture. Check that the pull-back does not start at `timer` equal to 0.4. Also confirm that a fresh instance starts with `isSafe` true, and that each stage number still sets the same flags and activates the same spikes as before.